Two gaps in the menus need fixing. In the settings screen, moving the resolution slider does not reliably change the game window to the matching resolution. In the level selection map, the briefing button is available even when no level is selected, so players can open a briefing for nothing. Wanted: the slider applies the chosen resolution, and the briefing button appears only once a level is selected.

The settings test today opens the settings screen and drives the quality, resolution, shadows, sensitivity, volume, sound and music controls in one sequence, checking only the saved results at the end. It never checks that moving the resolution slider changes the real screen size. I want a step before that sequence: press resolutionSlider at offset 500, then assert that Screen.width and Screen.height are 1440 and 810. The rest of the sequence then runs as a second TestGame.Run call. Which resolution an offset of 500 lands on depends on the slider's range and the list of supported resolutions, so the settings code probably needs to apply the resolution as soon as the value changes, and that mapping needs checking so the result is fixed and predictable in the test environment.

For level selection, the test already clicks empty map spots and asserts that no levelSelectedObject is active and that the saved level index is 0. At that point I also assert that rightPanel/briefingButton is inactive. After clicking the map at 300 300, where level1 becomes selected, I assert that the button is active. The view code probably needs to start with the button hidden and show it only when a level is selected, and perhaps hide it again if the selection is cleared.